Each connection kind should have exactly one protocol value, so WiFi, COM, IP and wired connections get the right label and WiFi connect-by-IP works. Today duplicate protocol names carry their own values, and nothing reports them. A power "Error" should read as a battery problem.

ConnectionProtocol has stray members: Ip, Serial, WIFI, WifiEthernet and WirelessEthernet. They sit beside the real COM, WiredEthernet and probably Wireless and TCPIP, but each gets its own number. Code that switches or compares on the stray names never matches a real parameter's protocol. The fixed labels map Serial, WirelessEthernet, WifiEthernet and Ip, and IN_ConnectInstrumentByIPAddress tests for WIFI. I will delete the strays and move those callers to COM, WiredEthernet, Wireless and TCPIP. That also fixes "Wired Ethernet" being tied to a wireless name. Other references to the deleted names still need a look. Removing Ip shifts None and NONE down by one, so any stored numeric protocol values need checking.

In PowerType, Error is a separate value after Accumulator, but the power wrapper uses it to mean a battery problem. I will make Error an alias of BatteryProblem, the same way BadPowerRequestedBySystem already is. That would shift PoE down, so I pin PoE = 6, which is probably the number it had. A test should pin PoE's numeric value and Error == BatteryProblem. It should also check that the WiFi connect path recognises a Wireless parameter.